The minimum spawn probability option in GameOptions is named with a "flag" prefix, as if it were a boolean, but it is an integer the options panel steps up by 10 as a percentage. The misleading name invites misuse. Rename it so it reads as a numeric setting. Saved options files must still load unchanged.

GameOptions keeps a public static int called flagSpawnProbabilityMin. The other "flag" fields, flagFirstGameStart and flagPermaKnockout, are bools, so the prefix suggests this one is a toggle too. It is not. PanelOptions adds 10 to it and wraps it back to 0 once it goes above 100. It shows it with a "%" suffix. CharPool uses it as a lower bound on spawnProbability through Mathf.Max. The comment beside the field still describes 0, 1 and 2 as random, often and very often, which does not match this use. It should probably get a look, although I am only renaming here.

I drop the prefix and call it spawnProbabilityMin. I don't wrap it in a property or change its type, because every caller reads and writes it directly. Every reference has to move with it: Save, Load, the reset in GameController, CharPool, and both PanelOptions spots. Save must still write the value as an int in the same slot, after the -1 placeholder and before flagFirstGameStart, so existing records keep loading. A useful test saves a non-zero value, loads it back, and checks both the value and the neighbouring fields.